In PickableRock, the code that re-centres the rock relative to its PickupPoint after scaling uses opaque local names (`b`, `num2`), which makes the math hard to follow and review. The variables should be given meaningful names, with their comments updated to match, and the behaviour should stay exactly the same.

The method takes the vector from the rock to PickupPoint and computes `via` as the cube root of the product of the local scale's x, y and z, which is the geometric mean of the scale. It then takes the reciprocal as `b`. Next it forms `num2` by adding the offset times `b` to the pickup point's position, subtracting the offset, and subtracting the pickup point's position again. Finally it adds `num2` to the transform's position. The names `b` and `num2` say nothing about their roles, and the comments refer to the bare letter `b`. So I rename `b` to `inverseMeanScale` and `num2` to `positionShift`, and I update both comments to use the new name.

This is a rename only. Every expression keeps the same form and the same operation order, so the floating-point result does not change. `via` could also use a clearer name, but it is tied to the comment that defines it, so I leave it alone for now. Both variables are locals, so nothing else in the file needs to change. A test should check that, for a given scale such as (0.5, 0.5, 0.5), the rock's position after this step is the same as before the rename.